Two problems turn up when playing with companions. First, when a saved companion can't rejoin a released party leader's party, the red "can't join … party anymore" warning and the "already busy" notice leave the leader's name out. They read "can't join 's party", so the player can't tell whose party is meant. Second, heroes created from a template with a fighting style trait end up with the same generic skill spread whatever their style, so archers and huscarls don't differ. Both should behave as intended.

In the party behaviour, each saved hero is checked against its party leader, the key of the loop entry. A hero who is dead, disabled, a child or no longer in the player clan is reported and dropped. A hero who is a governor, or who leads or holds a role in another party, is reported as busy. Both messages build their text from a fixed string with no leader name, which is where the empty "'s party" comes from. I'll put `k.Key.Name` into both strings.

The skill bug is in the hero-creation behaviour. It first adds per-style bonuses to oneHanded, twoHanded, polearm and so on, for example polearm += 10. Then it assigns fightingSkillValues times fightClose, fightRange or nonfighting to each skill, and that assignment overwrites the style sums. Its own comment says as much. The fix is to add the flat level values onto the style sums instead of replacing them. I could drop the style block instead, but then the styles would do nothing at all. Adding keeps both the level and the style in play. The comment needs rewording to match.

For tests, I'll extend the existing "busy" test to assert the full message with companion_b's name. I'll add a case where companion_c dies after the capture and companion_b is released. A day later it should report "companion_c can't join companion_b's party anymore." and leave companion_b's saved hero list empty. For skills, I'll build soldier templates with ArcherFIghtingSkills and HuscarlFightingSkills at level 2. Then I'll pin the eight fighting skills of each created hero to concrete expected arrays, so a regression to overwriting would show up because the two styles would match again.